The GAEB exporters, both GAEB 90 and GAEB XML 3.3, repeatedly check whether a position's labour components carry values by first casting `LabourComponents` to `PriceComponent` and then reading `Values`. The casts add noise to already long price conditions and make them hard to read. The same kind of unneeded cast turns up in the GAEB importers as well. I want these conditions written directly against the properties, with no explicit casts, so the price export logic is easier to read and maintain. Exported prices, agio and totals must stay exactly as they are.

In the GAEB 90 position conversion, several conditions decide whether prices go into the output. These are the main price block, the labour time on `PriceComponentLabourTime`, the `OfferedPrice` assignment, the agio block that fills `OfferedTotalAgio`, and the `OfferedTotalPrice` for `PriceType.WithTotal` positions. Each one except the labour time check asks whether any price component or the labour components have values. Every labour check is written as `((PriceComponent)input.LabourComponents).Values.Any()`. Yet the same branch reads `input.LabourComponents.TotalTime` with no cast. So the labour components type is probably a `PriceComponent` itself, or it exposes `Values` directly, and the cast is probably redundant. I still want to confirm that against the type's definition, and the compiler will tell me if `Values` is not reachable through the declared type.

The simplest fix is to drop the casts and read `input.LabourComponents.Values.Any()` directly. I considered pulling the repeated "has any price or labour values" test into a helper. These conditions differ in shape, though. Some put the labour check inside the `Any` lambda over `PriceComponents`, and others join it with `||` outside. I do not want to change how they evaluate in this pass. Take the lambda form, for example. It is false when `PriceComponents` is empty, even if labour has values. Merging it into the outer form would quietly change when prices are exported. So I keep every condition's structure exactly as it is and only remove the cast.

The GAEB XML 3.3 exporter has the same cast in its total-price and unit-price conditions, so I clean those up the same way. The importers have similar redundant casts that I remove too. One is the `(decimal)` on `_gaebXmlPosition.VAT`, which only goes away cleanly if VAT is already typed as decimal. The other is the nullable enum cast on the last tier's `TierType` in the item number check. Dropping that cast only keeps the comparison's meaning if `TierType` is already of that nullable enum type, or lifts to it. I need to check both property types before dropping the casts.

None of this should change behaviour. The existing export tests should still pass untouched. A focused test would pin it down. It would cover a position with labour values and no priced components, plus one with both empty, and check that `OfferedPrice`, `OfferedTotalPrice`, the agio and the labour time come out exactly as before.